The compiled EF Core model no longer matches the entity classes. Several navigations on `SRSubscriptionInvoiceStateReason`, `InvoiceStateReason`, `SRSubscriptionOption` and `SRSubscription` now store their values in explicitly declared private fields, not compiler auto-property backing fields. The model still looks those fields up by the auto-property names, so the lookups find nothing. EF then has no field for navigations that are configured to prefer field access. The model should point at the fields the entities actually declare, so that materialization and change tracking use the intended storage. This fix is needed in every model file where these navigations appear.

Each navigation in this file is registered with a `propertyInfo` and a `fieldInfo`. The field is resolved by reflection through `GetField` with `NonPublic | Instance | DeclaredOnly`, and the names used are `<Reason>k__BackingField`, `<Subscriptions>k__BackingField`, `<Subscription>k__BackingField` and `<InvoiceStateReasons>k__BackingField`. Those names exist only while the properties are auto-implemented. Once a class declares its own field and gives the property a body, `GetField` returns null for those names. A null `fieldInfo` quietly removes the backing field from the navigation, and `PropertyAccessMode.PreferField` has nothing left to prefer. Depending on the setters, this may fall back to the property or fail outright.

The fix is to name the real fields. On `SRSubscriptionInvoiceStateReason.Reason` the field is `_reason`. On `InvoiceStateReason.Subscriptions` it is `_Subscriptions`, with a capital S. On `SRSubscriptionOption.Subscription` it is `subscription`, with no underscore. On `SRSubscription.InvoiceStateReasons` it is `_invoiceStateReasons`. The naming is inconsistent, and reflection lookup is case-sensitive and exact. I copy each name from the entity source and do not normalise it to one convention. A wrong character gives the same silent null I am trying to remove.

I could instead drop `fieldInfo` and let EF go through the properties. That changes behaviour, though. `PreferField` was chosen so that materialization bypasses property logic. Now that the properties have bodies, that logic might add side effects during loading. Keeping field access and pointing it at the correct fields keeps the intended semantics. I also leave the binding flags and access modes as they are in each file.

The same navigations are described in more than one model file. `SRSubscriptionOption.Subscription` appears alongside `InvoiceStates`, `Devices` and other relationships, and each of those files resolves its own `fieldInfo`. Every copy has to agree, or whichever file runs first decides what EF sees. Those other files use `FieldDuringConstruction` or `Field` access. A missing field there is at least as harmful, because with `Field` access EF has no fallback to the property. I go through every occurrence of the old backing-field strings for these entities. That covers the related entities too: `SRSubscriptionInvoiceState.State`, `SRSubscriptionDevice.Device`, `SRSubscription.Devices` and `SRSubscription.InvoiceStates`. It also covers scalar properties such as `PaymentTerms.Name` and `SRInitialSymptom.Uuid`, which moved to explicit fields the same way.

There are a few edge cases. `DeclaredOnly` means each field must be declared on that exact type, not inherited from a base class. I should confirm this for each entity. This file uses only `NonPublic`, so a field that happens to be public would not be found. I also need to check whether the auto-property name pattern still appears anywhere for these entities. If a property somewhere is still auto-implemented, its old string must stay, so I cannot blindly replace all of them.

A test should build the model and assert, for every affected navigation and property, that `GetFieldInfo()` is non-null and that its `Name` matches the expected field exactly. It should also confirm that the access mode is unchanged. A second test should save and reload an `SRSubscription` with options, invoice state reasons and devices attached. It should then check that both ends of each relationship are populated after loading, which proves EF is writing through the intended fields.